After several camera shakes overlap during a magnet round, the camera can stay slightly off its resting place instead of returning to it, so the view ends up misaligned for the rest of the game. Once every shake has ended, the camera should be back exactly at rest. The game test should also check that the magnet slide sound fades from full volume toward half over the length of its clip.

Each call to CamShaker.Shake starts its own coroutine, and C_Shake records cam.localPosition as its start position when it begins. If a shake starts while another is still running, that recorded position already carries the first shake's offset. The coroutine probably writes that start position back when it finishes, so the camera ends up stuck away from rest. I could stop the running shake before starting a new one, but the comment says each call starts its own coroutine and overlapping shakes all write the camera position. So I'll keep that and record a rest position once in Awake. Every shake then moves around that fixed point. A side effect is that any deliberate camera move made after Awake would be overwritten by a shake. That seems acceptable for this camera.

In the game test I'll call CamShaker.Instance.Shake(2) while the magnet shakes are likely still going. After the later waits, I'll assert that Camera.main's localPosition equals (0, 0, -10) exactly. I'll also find the magnetSlide source in SFX_Manager.Instance.audios. I'll assert that its volume is 1 - 0.5 × time / clip length, to two decimals, which pins the fade that the other changed files probably add.